The screen tests in TelasTests carry method names that start with labels like J2_, J3_, J4_, J5_ and J6_. These labels say nothing about what a test checks, and they clutter the test runner output and reports. Each test should be named only by the behaviour it describes, in the same style as the rest of the suite, and each test should keep doing exactly what it does now.

Today the TelasTests class, which derives from OpcoesTeste, holds xUnit [Fact] methods such as J2_OpcoesExtrasGravaPassageirosNaChaveQueOJogoLe and J6_EditorDeLetreirosMostraEGravaAsImagens. The Portuguese part after the underscore already says what each test checks: extra options saving passengers under the key the game reads, English texts or the scene's Portuguese ones, the About screen showing credits and opening the sites, a custom mods folder creating its subfolders, and the sign editor showing and saving images. The J-number prefix is unclear in meaning and adds nothing. I just drop it from all five methods and leave their bodies alone, so the calls to IniciaSemPrimeiraVez, Ache<CYVEVIACanvasStart>, Vai and Png stay as they are. I am not reordering or regrouping anything, because xUnit does not depend on method names for ordering.

Other test files probably use the same kind of prefix, so they need a look and likely the same renaming, to keep the naming consistent. I also need to check that nothing refers to the old names, for example CI filters or --filter expressions that match on a "J" prefix. No new test is needed, since behaviour does not change. The checks are that the suite still builds, that the five renamed tests are discovered under their new names and that they still pass.